On the Rx DUR screen, opened from the main window, a user can enter an originally prescribed quantity on the first DUR row. Typed as 30, the box shows 30.00 once focus leaves it. After saving and opening the screen again for the same Rx by its number, that value should read 30.00. Nothing in the test suite checks this round trip today, so a regression in how the quantity is saved or reloaded would go unnoticed. We want a test that enters the quantity, saves, reopens, and checks the value shown.

The test class already has helpers such as Masters, OpenWindow, Call, Click and Field, and it captures message boxes in Messages. Creating an Rx through Rxprocessing.SaveRx returns an RxPrintID. From there I can drive ProcessRx by reflection: rxDURToolStripMenuItem_Click puts a DURCodes control into panel___Container, typing the print ID into txtRx and clicking btnSearch_Click loads the Rx, and btnDURSave_Click saves it. Other DUR fields will probably want the same enter, save, reopen, check flow, so I'll write a small helper, DurEnteredAndShownAgain. It takes a patient name plus one callback that enters values and one that checks them, and runs the open and search steps twice in a loop. The first pass enters and saves; the second only checks and stops.

For the first pass, cmbDURResForServiceCode1 needs an index set (I'm using 1) so the row counts as filled in. I also focus btnDURSave before clicking it. That moves focus off the last edited control, which should run its leave handling, the same formatting that turns 30 into 30.00, before the save reads the values. For the same reason the quantity callback focuses the textbox inside NumGARLADORCtrl before setting its Text. GlobalVariables.RxID is cleared first so the screen doesn't start from a leftover Rx.

The test should check two things: the first message is "Data saved successfully.", and txtOriginalPrescribeQty1's textBox1 reads "30.00" after the reload. Checking the saved message keeps a save that fails quietly from passing on stale text. Because the Rx DUR menu item is clicked again between runs and the second pass reloads from the data, a value that wasn't persisted probably won't come back.